When a barcode row asks for several copies, the print job treats the row as printed as long as the last copy goes through, even if earlier copies failed. The failed labels are never reprinted because the row's print status is already updated. The job should mark a row done only when every copy was sent successfully, so a row with any failed copy stays pending.

Separately, the job builds a QR image for every copy and never releases it. Memory and graphics handles grow on each run. Those image resources should be freed once they are no longer needed.

In each of the three branches of the print loop (the "库位" one and the two after it), the code starts with `bool res = false` and runs a copy loop indexed by `j`. Each pass assigns `res = RawPrinterHelper.SendStringToPrinter(NName, str)`, so every send overwrites the last one. The existing comment says this outright. After the loop, `if (res)` updates the row's print status. So a failure on copy 1 of 3 is hidden when copy 3 succeeds, and the row is never retried. I want `res` to mean "every copy so far succeeded" and to update the comment to match.

The form I'm settling on is `res = SendStringToPrinter(...) && (j == 0 || res)`. The send comes first, so it is always evaluated, and later copies still print after an earlier one fails. The `j == 0` guard is there because `res` starts at `false`. Without it the first copy could never set it to true. The more obvious `res = res && Send(...)` fails on both counts: it short-circuits and skips the send, and it is stuck at false from the start. Starting `res` at true would fix the second problem. But if the loop somehow ran zero times, the row would be marked printed with nothing sent. The comment notes the query already excludes counts of 0 or less, but I'd rather not rely on that. With my form, zero iterations leave `res` false. One downside I'm accepting: a pending row that is retried later reprints the copies that did succeed. That needs a look at whether duplicate labels are acceptable.

For the leak, each iteration creates `tmpImg` and `img`, saves `img` as a PNG, and then drops both. I'll dispose both right after `img.Save`. I still need to confirm that nothing later in the iteration touches either object. The ZPL string seems to reference the graphic by name rather than by the bitmap, but I should verify that. The same pattern exists in the helper that builds ZPL graphics, where `PreBitmap` and a `tmpImg` should be disposed. It also exists in the QR encoder, where `KiResizeImage` returns a new image and the original encoded image is left behind, so I'll keep a reference to it and dispose it.

A test should stub the printer send. If copy 1 of 3 fails and copies 2 and 3 succeed, all three sends are still attempted and the status is not updated. If all copies succeed, the status is updated. A single-copy row behaves exactly as before.